The battle tests carry their own copy of the helper that sums the HP of living enemies, duplicating the identical helper in the play tests. The two copies can drift apart. The lightning-damage test should rely on one shared definition of enemy HP.

In BattleTests, the private static EnemyHP walks Play.Setting.enemyControoler and adds up HP for every non-null enemy whose deadFlg is false. Lightning calls it before and after the 40th tap to measure the strike's damage. PlayTests has a private helper with the same name, the same comment, and what looks like the same loop. If one copy later changes, for example in how dead or null enemies are treated, the damage measurements in the two classes would quietly disagree.

I will keep the PlayTests version, widen it from private static to internal static so other test classes in the assembly can call it, and delete the BattleTests copy. Lightning then calls PlayTests.EnemyHP at both measurement points. I choose internal rather than a new shared utility class because it is the smallest step: the helper already sits next to the other play tests that use it. Behaviour stays the same, so the existing lightning tests, including the check that the x2 boost also applies to lightning, should pass unchanged.